The signal painters show distance along the pile, so hovering over a point should give a tooltip labeled as length in metres. The spectrum painter should label its points as frequency in hertz. Consistent, correct tooltips matter because operators read these values to judge pile length.

This painter builds its point list with X as distance, computed as m_iVelocity * (1/m_dSampleRate) * (iIdx - iOffset) / 2. So the X value is a length in metres. At the moment the painter relies on whatever point-value tooltip the base painter gives. It has no override of pointValueHandler, so the hover text does not say what the X value means. The right fix is to override pointValueHandler and delegate to the shared formPointValueText with the prefix "Длина, м: ". I want the same formatting across painters, not custom text per class. The sibling signal painter gets the same override, and the spectrum painter gets "Частота, Гц: ".

There is also an unused import, Spectr3PC.GraphPainters.M95Analize, which I remove. I need to check that nothing in this file still needs it, or the build breaks.

A test should pin down that hovering a point yields the "Длина, м: " prefix followed by that point's value.